The report tests keep their own timer that closes error windows and message boxes. It sweeps every open form and reads message text by dumping every private string field. Other test areas already answer modal windows through a shared answerer, and the report tests should do the same. The aim is one consistent way to answer dialogs, with cleaner message text and fewer duplicated helpers.

Today `En` starts a 200 ms WinForms timer that calls `CerrarDialogos`. That method walks `Application.OpenForms` and closes any `frmErrores`, recording its `txtDetalle`. It also closes any form whose type name contains "MessageBox". For those it records the caption plus every non-public string field, which probably picks up noise beyond the message itself. It closes windows by force on every tick, whether or not they are modal or already handled. The tests now share a `Dialogos` class in `SELRAZO.Tests`. It handles each modal, visible window once, pulls the message-box text from `msgbox_text`, and acts on the window's own loop through `BeginInvoke`. Using it here removes a second answerer that behaves differently.

So I drop `CerrarDialogos` and wrap `pasos()` in `new Dialogos(...)`. For `frmErrores` the answer still records `txtDetalle` into `Errores`. For a message box it records `ventana.Text` plus the text it is given into `Mensajes`. Both of these return OK so the window closes. Any other window gets `DialogResult.None`, so it stays open, much as the old code left unknown forms alone. Callers that switch from `Ventanas` or `Shell.Dialogos` to the shared class need updating elsewhere. Tests should pin down that error details and message-box text land in `Errores`/`Mensajes` and that steps still return their value.